The main menu's Share button opens a Facebook sharer link that is malformed. A stray quote sits before the Play Store address, and the address is not URL-encoded, so the shared link comes out broken. Sharing should point cleanly at the game's store page.

Today Menu1's share handler logs the analytics event and then opens a sharer URL built from one literal string. That string puts `u='` in front of the store address. The address still carries its own `?id=` query, and the older Menu class has the same flaw with a trailing quote as well. Facebook therefore gets a quote character in the link. The inner `?` and `=` also run into the outer query string, so the `id` parameter probably never reaches the sharer as part of the link.

I'll drop the quotes and pass the store address through `Uri.EscapeDataString` before appending it to `u=`. Escaping by hand inside the literal would be brittle and would hide the real address. The jungle Menu gets the same fix. The existing Menu1 test only checks the sharer prefix, so it passes either way. I'll tighten it to the full encoded address, with `%3A%2F%2F`, `%3F`, `%3D`, so a regression shows up.